During a race with a "die no more than N times" task, the in-race progress label keeps reading "0 / N" for as long as the task is still within its limit. Players cannot see how many deaths they have used. The label should show the real count.

In PlayUI, the branch that runs while the task is still complete sets TaskStatus to taskComplete and TaskStatusEnd to taskNotComplete. It then writes progressLabel.text as "0 / " plus the limit string. The zero is a literal, so the deaths counted in taskItemCount never show up there. The fix is to build the text from taskItemCount instead. I leave the sprite choices and the else branch alone, because the failure path already reports a real count on the result screen.

The test should pin the count while the task is still within its limit. I set the race up through the simpler RaceWithTask(5) form, crash once, and check that isSingleTaskCompletedFor56 is still true and the label reads "1 / 2". Then I crash until the flag turns false and decline the save-me offer with btnNotSaveMe, instead of crossing the finish line. The failed screen should then show "3 / 2" with the tb_tishi sprite.